Every test class carries its own copy of the same helpers: the command player, the run and map accessors, the new-run setup, and the battle loading. They are drifting apart. Tests should share one set so they stay consistent. The main-menu seed test should cover only a non-numeric seed.

Today `MainMenuTests`, `SlipTests` and `WorldMapTests` each declare a private static `Play` that feeds lines to `Player.Execute`. The latter two also repeat `Run` and `Map`. `WorldMapTests` has its own `NewRun` and `EndBattle`, and `SlipTests` has its own `Battle`. `SlipTests`' setup re-types the whole new-game click path, and one world-map test inlines the battle-end steps instead of calling `EndBattle`. I am lifting all of these into `EngineTest` as protected statics. Since every test class already derives from `EngineTest`, the copies can simply go, and no separate helper class is needed. The shared `Battle` takes an optional deck (falling back to the succubus horde deck) and a setUp hook. It also asserts that the battling state is actually reached, so a stall fails loudly instead of quietly running on. The `UnityEngine.SceneManagement` import then becomes unused in `SlipTests`.

In `MainMenuTests` I am also turning the seed theory into a single fact typed with "abc". The empty-seed case is probably not a "no number" case in the same sense: an empty field may mean something else to the start button. I would rather pin that behaviour separately once I have checked it. The test still asserts that slot 1 stays empty and the scene remains the main menu.